Lists that can take new entries have no standard way to offer an "add a new entry" row. Each mask would have to build its own translated "<Neu>" row. The list control should provide one shared row, with an empty Tag, that callers can insert and recognise.

The list view class this belongs to, probably FenvitoListView, already has an ItemActivateAktion that defaults to BearbeiteListViewItem, so activating a row edits it. It also has Empty() to clear all rows. What it lacks is a way to create a new entry from the list itself. The fix is to add a dedicated row whose Tag stays null. Code that handles activation can then tell "new" apart from an existing record, whose Tag probably holds an ID. I make it a lazily created property that returns the same ListViewItem every time. That gives callers a single reference to compare against. Fresh rows built at each call site would not compare equal, and each site would repeat the translation.

I translate the text once through Sprachtools.Translate. That means a language switch after first use will not update the row. A ListViewItem can belong to only one list, but each control has its own instance, so sharing is not a problem. Callers still need a look. Anything that clears and refills the list must re-add NeuItem afterwards, for example code that calls Items.Clear() or Empty(). Activation handlers should treat a null Tag as "create". A test should check that repeated gets return the same instance, that its Tag is null, and that its text is the translated "<Neu>".